ProjectRootViewModel still declares its own set of extended commands (First, New and Delete). Other view models are moving to the single Generic command kind. This one should declare Generic as well, so the whole solution configures extended commands the same way.

Right now ProjectRootViewModel has a ViewModelCommandSettings attribute that combines SupportedExtendedViewModelCommandKind.First, New and Delete. The same move away from per-view-model kinds is happening across the other view models. MailViewModel, FormViewModel, ReviewViewModel, ActivityViewModel and the kanban and earned-value models all switch to SupportedExtendedViewModelCommandKind.Generic. Keeping the old specific flags here would leave this class as the odd one out.

I keep the attribute's shape and put Generic in each of the three OR'd positions, the same as in FormViewModel. ORing a flag with itself gives the same value, so the result is just Generic. I could collapse it to a single Generic, but that would drift from how FormViewModel is written. I still need to check how the framework reads Generic, because First, New and Delete may have been enabling specific commands on the project root. Some doc comments also need review, for example "Export is the only extended command enabled for activities" on ActivityViewModel and the edit/delete/copy summary on FormViewModel, since they describe the old flags. A test should check that the settings read for ProjectRootViewModel come out as exactly Generic. It should also check that the root view's New and Delete commands still behave as users expect.